The code that lays out album thumbnails has the item size and gap hard-coded in several places. The main strip uses a step of 430 and a width of 400 plus 30. The "all" grid uses 500 and 20. These numbers copy the item dimensions held elsewhere, so resizing items or changing the gap means editing each spot by hand, and missing one misaligns the items or mis-sizes the scroll content. All item positions and content sizes should follow the shared item dimensions. The current layout must stay the same. The variable names in this loop should also make clear that they are plain items.

In this loop, each album entry that does not take the early `continue` gets two positions. The main row is horizontal: its anchored position is 220 plus i times 430. The "all" view is a two-column grid: its x is 280 plus (i % 2) times (500 + 20), and its y is the negative of 280 plus (i / 2) times (500 + 20). For each view I spawn an item_Texture, set its anchors from TextureItem.main_anchors or all_anchors, read back its localPosition, and unspawn it. Those values go into a new TextureItem, which is stored in album.Dict_TextureItem. After the loop the content sizes are set. The main width is 40 + i*400 + (i-1)*30. The grid height takes one of two branches depending on whether i is even.

The problem is duplication. The 430 in the position is really 400 + 30, the same size and gap that appear in the width formula. The 500 and 20 show up in both the grid position and the height formula. Nothing ties these copies together, so a change to the item size would have to be made consistently in five or so places. TextureItem already owns the anchor constants for both views. It is the natural owner of the size and spacing too, and I plan to refer to TextureItem.main_Size, main_Spacing, all_Size and all_Spacing. I still need to confirm these are defined there with the values 400, 30, 500 and 20, since anything else would shift the current layout. I also need to check their numeric type. The expressions mix them with int arithmetic such as i / 2, and that division has to stay integer division on i.

I am deliberately not extracting the leading offsets: the 220 and 280 for the first item's centre, the 40 of horizontal padding, and the 60 of vertical padding. They are margins of the scroll content, not item properties, so they don't belong on TextureItem. Moving them is a separate decision. I am also not rewriting the ternary in the height formula into a single ceiling expression. That would be tidier, but it risks changing results, and the aim here is identical output.

While I am in the loop I will rename things. The influence-prefixed variables become anchoredPosition_Main/All and itemGameObject_Main/All, and tempTextureItem becomes textureItem. "Influence" appears to be left over from a different item type and misleads readers. The renames are local to this method, and the constructor arguments and the dictionary key via textureInfoName keep the same meaning.

Edge cases carry over unchanged. When the album has no entries, i is 0. The main width then comes out as 40 minus one spacing, and the even branch of the height formula gives 60 minus one spacing. This is a slightly odd negative adjustment, but it happens today as well, and I'm not changing it here. For an odd count, the second branch adds one extra row: ((i/2)+1) times the size plus (i/2) times the spacing. That stays equivalent once the literals become constants.

A test should build an album with, say, 0, 1, 2 and 3 entries. It should assert that each item's anchored position in both views matches the old literal formulas. It should also check that the main content width and the grid content height match the old values for every count. That pins down both the constant values and the even/odd row handling. A second check after changing the sizes would confirm that positions and content extents still move together.